Skill names, message names and money types are passed around as raw string literals such as "JiaSu" in the skill manager. A typo compiles without complaint and then quietly matches no case. Callers and switch statements should share one named definition per value, so a misspelling becomes a compile error.

Today SkillManger calls ReleaseSkill("JiaSu") in two places: once when skillOneID is above zero, and once in the gold-purchase path. ReleaseSkill then switches on the string, with a case "JiaSu". The caller and the case label only line up because the same literal is retyped in each spot. A slip in either one drops silently through the switch, and the speed-up skill simply does nothing. Other classes have the same weakness, for example the skill data lookup, the UI pause handler and the money-type checks.

I'll point both calls and the case label at SkillName.JiaSu so they all use one definition. I'm keeping the string-based switch rather than turning the parameter into an enum. That keeps the change small and leaves other callers that pass strings working. It does mean SkillName.JiaSu has to be a compile-time const string, not a static readonly field, or it can't serve as a case label. Its value must stay "JiaSu", so any data or callers still passing that literal keep matching. A check should confirm that ReleaseSkill(SkillName.JiaSu) still enters the JiaSu branch.